Every test that builds a game run starts from whatever the earlier tests left in memory: the player's save data and the loaded content. Each test currently clears these by hand, and not always in the same way. A new run should start clean, the way a fresh process does, so tests stay independent of each other and of the order they run in.

Right now the GameRun constructor only picks a data path, sends Debug output to Log, and creates the Player. UserData.Instance and ContentManager.instance are singletons, so the data and content from the previous run stay in place. The gem board test resets them by hand: it calls ContentManager.instance.release() and sets UserData.Instance.data to a new Data. The battle level helper also releases the content. These manual steps drift apart. The gem test's Data has no loginData, for example. I want the reset done in one place, in GameRun itself, before the Player is built.

I set the data to a fresh Data with a new LoginData. I expect UserData to fill this in properly the first time it is asked, but that needs a check. Then I release the content. The reset must happen before Player so the player loads into a clean state. This also matters for the beforeStart callbacks that write a save or a downloaded PerkConfig. A test should run two GameRuns in a row and check that the second sees no data or content from the first.